The commission booking module no longer builds against the current signatures of several shared helpers. Some parameters that the module leaves out when opening the contract streamer, building formula error texts and formula filters, and inserting agency bookings now apparently have to be passed explicitly. The module should compile again without any change in behaviour. Contract selection, problem messages for formula lookups, formula filters and the AP bookings (direct, installment and cancellation-reserve parts) must come out exactly as before. Commission runs are money-relevant, so silent drift here is not acceptable.

Several calls in this module lean on defaults. The contract stream is opened with only the application, the contract definition and the selection string. It is built from "Fremdvertrag=0", the status list from getVertragsStatusListe, and the caller's filter joined with AND. getFormelError is called with only the search result in both problem branches of getAgenturFormelAndBetrag. getFormelFilter gets only period, contract and agency. Every insertAgenturBuchung call for the AP leaves the slot right after the amount empty. The same kind of cleanup runs through other files: dLookupSel, platzhalterErsetzenFormel, saveRemoteFileInfo, bezugBefüllen and sqlDateienKopieren all now get their omitted arguments spelled out. So I take it that these parameters are, or are about to become, required. The task is to fill each one in with the value that keeps today's result.

For the streamer I pass "*" as the field list. The rest of the module reads many contract fields, so the stream has to keep delivering whole records. A narrower list would be a separate change with its own risk. For getFormelFilter I pass an empty string and False. The filter should stay what it is today for period, contract and agency, with no extra condition and no optional behaviour switched on. I still need to check in the shared commission module that these values match what the defaults were. If the defaults were different, the filter changes under me.

getFormelError gets True in both branches. One branch covers an invalid tariff field, no matching formula, several matching formulas and an invalid contract formula. The other covers the case where no formulas are stored at all. The text lands in `problem`, and the function returns typProblem, so the user sees it as the reason a contract was not booked. I probably want the fuller message form here. Before I settle on it, I will confirm what the flag controls and what the old default was. If True changes the wording, the problem list will read differently, and someone has to accept that.

For insertAgenturBuchung I fill only the empty slot after the amount, with Nothing, in all five AP calls. Those are the one without a cancellation reserve, the reduced base booking, the reserve part with its fixed ID, the direct part and the installment part. The other omitted slots stay as they are: the empty one before aufteilung, and in the installment call the one before AP_Buchung. That keeps the change small. It also shows which parameter changed its contract, probably one whose type no longer takes a silent empty default. Passing Nothing should match the earlier behaviour for a reference type. For a value type it would turn into zero or False, so I need to check the declared type.

Edge cases sit in the branching. If the reserve is 0, or there are no reserve months and booking without a liability period is off, there is a single booking. Otherwise the booking is split, and the reserve booking refers to the base booking's actIDInstanz. With installments, the first booking may have an empty reference, and later ones get status folgebuchung. None of this logic changes. But every path now goes through the edited calls, so each one needs exercising. Other callers of these helpers elsewhere in the project will need the same treatment, and I should search for them.

A test should run a settlement over a fixed set of contracts. It should cover the plain case, a case with a cancellation reserve, and one with direct plus installment parts. It should check that the bookings match a baseline in amount, period, reference ID and reference status. It should also check that the same contracts are selected, foreign contracts still excluded. And it should show the problem texts when no formula or several formulas match, so that any change in wording from the getFormelError flag becomes visible.